The constructor of ProgrammationCallBackWriter takes its gRPC response stream under the parameter name "@immutable". That name says nothing about what the argument is, and it misleads readers into thinking the stream is immutable. The parameter should carry a name that reads as the response stream every writer wraps, so the class is easier to follow and review. Behaviour must not change.

Today the constructor receives an IServerStreamWriter<CallBackResponseProgrammation> called @immutable. It passes it to the base CallBackWriter and then wraps the same object in each of the five readonly writers: EtlWriter, ExpeditionWriter, CommandeWriter, CreationTableauWriter and ProgrammationWriter. The stream itself is mutable, and "immutable" is neither a C# keyword nor anything that describes this argument, so the @ escape is only noise. The existing comment already says a new client stream needs a new instance. A name like responseStream ties that comment to the parameter and matches gRPC's usual naming. The same cleanup is going on elsewhere, for example EtlRunContext's placeholder parameters, so this fits that pass.

This is a pure rename. It changes the parameter name in the signature, in the base call and in all five writer constructions, and leaves the argument order and the wrapped types alone. Callers pass the stream by position, probably, so they need no edit. Any caller that uses a named argument, immutable:, would break, though, and I still need to search for one. No new test is needed. The existing tests should still pass, and the project should compile with every writer getting the same stream instance.